The pointer collection editor pages show the list of items and the page for the selected item, but nothing on them says what you are looking at. There is no heading over the list and no heading over the page beside it, so with several editors open it is easy to lose track. I want the collection editor's title shown above the item list, and the selected item's page title shown above that page. The angular and linear pointer editors should both behave this way. Both should also be tested for adding, showing and removing pointers.

PlugInCollection today places the ListBox at the top-left corner and the page panel to its right, both starting at the very top. Nothing displays the Title of the editor or of the page that GetClassPlugIn picks for the selected item. I am adding two labels along the top: one over the list carrying the editor's Title, and one over the page carrying the shown page's Title. The list and the page panel move down to make room, and each loses the same height so the bottom buttons and combo box stay where they are. The page caption anchors left and right so it widens along with the page. I set both captions inside ShowSelected. That method already runs on selection changes and after add and remove, so the captions follow the selection without extra wiring. The page caption is cleared first and filled only once a page is actually added. With no selection it stays empty, while the editor caption still shows.

A different approach would be to title the page panel itself, or wrap it in a GroupBox. Plain labels keep the control tree flat, though, and tests already locate the page by asking for the single Panel among the editor's controls. A GroupBox would change how the page is found, which is why I am using labels.

In the existing angular test, I will collect the Label texts in control order once a pointer is selected. I expect "Pointer Collection Editor" and then "Pointer". Those strings are probably the Titles of the angular collection editor and the pointer page, and I still need to check them. I am also adding a test for the linear editor, run against a plain ArrayList holding one PointerGaugeLinear. It should check that the list shows "0: PointerGaugeLinear". Clicking Add should give two items and show a PointerGaugeLinearEditorPlugIn whose grid holds the new pointer. Remove should leave exactly one item, both in the list and in the ArrayList.